The scene-actor parameter classes do not agree on how they name a parameter's value kind. The same kind of value is labelled differently from scene to scene: two-byte unsigned values, temperatures and on/off or group choices each carry different type names depending on the file. Anything that reads a parameter's type, or compares one scene with another, has to know every spelling. I want every scene to use one shared set of names, so that the same kind of value always reports the same parameter type. Storage numbers, sizes, defaults, labels and help keys must not change.

In this scene 2 file, each Par_ class's constructor passes a ParameterType to Initialize next to its storage number, size, range, default and text keys. The group selectors Par_AktorH_Szene2 and Par_AktorI_Szene2 and the Schalten and Jalousie values use Sylebex_Enum. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values use Sylebex_16Bit. TempRel and TempAbs use Sylebex_Float. The other scene files use yet other names for the same kinds. Scene 4 has Raw, Temperature and Enum. Scene 10 has Unsigned, Float and Enum. Scene 8 has UnSignedByte and FloatingPoint. So the type argument depends on which file you are in, not on what the value is.

The cause is that each scene picked its own names. The other arguments already follow the value kind, as the comments note: 1105 goes with two-byte unsigned, 1106 with TempRel and 1107 with TempAbs in every group. I want the type argument to follow the value kind the same way. I am settling on three names. ENUM covers the selector flags and the switching and blind choices. V_CONST covers the plain numeric values. DPT covers the temperature floats. In this file that means Sylebex_Enum becomes ENUM, Sylebex_16Bit becomes V_CONST and Sylebex_Float becomes DPT. Every other argument to Initialize stays exactly as it is.

One option is to keep the per-scene names and translate them wherever types are compared. I would rather not. That only moves the inconsistency into every consumer, and it stays easy for a new scene file to invent another spelling. The names themselves also mislead. Sylebex_16Bit is used here for the one-byte percent and 0..255 values as well as the two-byte one, so a size in the type name is wrong for half its uses. V_CONST says nothing about width, and width is already carried by the size argument (1u or 2u). In the same way, DPT does not claim "temperature" or "float", which are already clear from the variable class.

Some cases need care. The percent class passes 255ul while its variable accepts only 0 to 100. Changing the type does not touch that mismatch, and it stays as it is. TempAbs differs from TempRel only in its sixth argument, its number, its variable class and its help key, so both must get DPT and keep those differences. The flag classes share 1020 but use different storage, limit and bit arguments, and those must survive unchanged. The comments above some calls still name Sylebex_16Bit and Sylebex_Float. They will read as stale after the rename, so I should take a second look at them.

Outside this file, the same mapping has to reach every scene file, including the ones with their own spellings. Scene 8 also passes AddressAttribute.Undefined where the other files pass AddressAttribute.None or a zero cast, so that call should be brought in line too. Whether the ParameterType enum keeps the old members afterwards, and whether any code switches on them, still needs a look across the project before anything is removed.

A test should build the parameters for a few scenes and groups and check the type by value kind. Selectors, Schalten and Jalousie should report ENUM. 1ByteProzent, 1Byte0_255 and 2ByteUnsigned should report V_CONST. TempRel and TempAbs should report DPT. Corresponding classes in different scenes should report the same type. The test should also pin the unchanged arguments (storage number, size, limit, default, number and help key) for a sample of classes, so that a rename cannot quietly shift anything else.